Several call sites in the Office integration view code still cast values that are already the right type, such as the measure offset passed to getTimeMember, a member key, and the navigable members array. The casts add noise and hide the real types. They should go, with behavior unchanged.

In SupplementalTable, the floating-time branch passes (int)_measureMemberOffsets[ii] to qhMeasureTime.getTimeMember. The other call sites have the same pattern: a (string) cast on an entry of _members before hierarchy.getMember, and a (Member[]) cast on the result of getNavigableMembersFlat. These probably come from before the collections and return types were strongly typed. If the elements are now exactly int, string and Member[], every cast is an identity conversion. I want them gone so the signatures speak for themselves and a later type change turns into a compile error rather than being hidden behind a cast.

The main risk is that an element type is wider than the cast, for example long offsets, where dropping the cast would pick a different overload or fail to compile. So before touching each site I check the declared type of _measureMemberOffsets and the getTimeMember overloads. The comparison against FLOATING_TIME_OFFSET_FOR_NON_FM_MEASURES stays the same. A successful build plus the existing floating-time and member-lookup tests should be enough to confirm nothing changed.